Printing to a network receipt printer can hang indefinitely. When the printer accepts the TCP connection but stops reading (out of paper, cover open, buffer full, or wedged), the send never finishes, and the print call never returns success or failure. The configured write timeout appears to have no effect. Every data send, whether setup commands, image strips, tail/cut commands or a raw payload, should give up after that timeout so callers get a failure and the app does not stall waiting on a dead printer.

The helper opens a TcpClient, sets client.SendTimeout to WriteTimeoutMs, and then sends everything through stream.WriteAsync. That applies to the init bytes, each ESC/POS image strip produced by ConvertStripToEscPos, the tail bytes, and the single raw data buffer. The problem is that the socket send timeout only governs synchronous sends. The asynchronous WriteAsync calls ignore it. When the printer's receive window fills and it stops draining, the awaited write simply never completes. The comment promises that true means every write completed, but with a stuck peer the method never returns at all.

I could switch to synchronous Write so SendTimeout applies, but that blocks a thread and breaks the chunked, paced image sending. I could also thread a CancellationTokenSource through each call. Instead I'll bound each awaited write with WaitAsync using TimeSpan.FromMilliseconds(WriteTimeoutMs). That reuses the existing constant and touches only the four write sites. The timeout then surfaces as a TimeoutException. The underlying write is left pending, but the using declarations dispose the stream and client as the exception propagates, which should tear it down. I still need to check that the surrounding catch turns a TimeoutException into a false result and does not let it escape. WaitAsync also needs a recent enough target framework. FlushAsync stays unwrapped because on a NetworkStream it probably does nothing meaningful.

A test should use a local listener that accepts a connection and never reads. It should send enough data to fill the buffers and assert that the print call returns failure within roughly WriteTimeoutMs rather than hanging.